The edit-flag conversion from the V74 data objects down to V32 is out of step with the V74 `EEditFlag` enum. It matches on names like `SetBulk`, `EditConvertImportStart` and `EditPublicUser`. Those do not line up with the flags V74 actually carries: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. As a result, converted V32 objects lose or garble their edit state. Each of those seven V74 flags should come out as the same-named V32 flag, as the other V74 down-converters are meant to do.

Right now the function declares `objReturn` as a V32 `EEditFlag` and runs a `Select Case` over the incoming V74 flag. Each case names a V74 member such as `SetBulk`, `None`, `EditConvertImportStart`, `EditImportStart`, `Edit`, `EditFromRemote` or `EditPublicUser`, assigns the V32 counterpart to `objReturn`, and then falls through to `Return objReturn`. None of those case names appear among the seven V74 members the mapping now has to handle. The sibling converters for V55, V52, V421 and V65 each list a different set of names, which suggests they drifted apart rather than tracking one shared V74 definition.

The fix is to match on the seven V74 members (`Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError`, `OnErrorDuplicate`) and map each to the identically named V32 member. I am writing the same seven cases in the same order as the V55, V52 and V421 converters, so the down-converters read alike and can be reviewed side by side. I still need to confirm that the V32 `CEnumDefine.EEditFlag` really defines all seven of those names, because the build depends on it.

In each case I return directly instead of assigning `objReturn`. That leaves the trailing `Return objReturn` as a pure fallback. A V74 value outside the seven cases now yields the default (zero) value of the V32 enum rather than any explicit mapping. I could throw there or map to a named "none" value instead. But I don't know that V32 still has such a member, and an exception would be a behaviour change for callers. So I keep the existing fallback shape and only note it. `objReturn` is now never assigned, so I might tidy it later, but it does no harm.

A test should pass each of the seven V74 flags and assert that the result is the V32 flag of the same name. Comparing by name, and not just by underlying integer, would catch an accidental swap such as `OnError` and `OnErrorDuplicate`. It should also cast an out-of-range integer to the V74 enum and pin that the result is the V32 enum's default value, so any later change to the fallback is deliberate.